In BuildPaidStamps, the two stamps are held in variables named stamp1 and stamp2. Those names do not say which one is the paid image and which one is the date text. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

BuildPaidStamps builds two stamps. The first is an ImageStamp loaded from stampPath, aligned top-right with margins of 10, and given id 779. The second is a TextStamp showing date.ToShortDateString(), aligned top-right with a top margin of 70 and a right margin of 60, and given id 780. It returns both in a list, image first. The generic names stamp1 and stamp2 make a reader compare margins and constructors to work out which is which. That matters when tuning the position of the date relative to the paid mark. I'm renaming them to paidImageStamp and dateStamp, which match what each one holds.

The names are local to this method, so no callers change. I keep the property values, the stamp ids and the list order exactly as they are, because anything that relies on id 779 or 780, or on the order, must behave the same. I could also pull the ids into named constants, but I'll keep this step to renaming only. A test could check that the method still returns an image stamp with id 779 followed by a text stamp with id 780, though the rename should not affect any existing test.